In the Gaussian line integration code in the FEMSolid namespace, the local variable that holds the `GaussianLineIntegration` rule object is called `QuadratureLine` in three places. That name sounds like a geometric line rather than the quadrature rule it holds, so the setup of integration points and weights and the scalar and matrix integration routines are harder to read. Please give this variable a clear, consistent name in all three methods. Behaviour must stay exactly the same.

Three methods each declare a local of type `GaussianLineIntegration` named `QuadratureLine`, construct it with a point count, and read `IntegrationWeights` and `IsoIntegrationPoints` from it. These are `InitializeIntegrationPointsAndWeights` and the two routines that sum weighted calls to `Func`, one returning a double and one a `Matrix`. In the initializer the count is the field `l`. The weights array is taken by reference, and the points are copied into a new `IntegrationPoints` array of length `l`. In the other two, `NoPoints` is the count and is also written to `l`. The name `QuadratureLine` hides the fact that the object is a Gaussian rule, which is why I want to change it.

I'm going with `GaussianRule`. It names what the object is: a Gauss rule from which we read weights and abscissae. I'm not changing the type or the declare-then-assign layout, and I'm not merging the three copies into a helper. That would be a real refactor, and this is only meant to be a naming cleanup. The change has to reach every use in all three methods: the declaration, the construction, and each read of weights and points. A single leftover `QuadratureLine` would not compile.

Nothing changes at run time. The initializer still shares the weights array and copies the points, and the integration loops are untouched. These are method locals, so no other file should be affected, though a quick search for `QuadratureLine` is still worth doing. A test can pin this down by integrating a low-order polynomial with a few point counts and checking the exact result, for both the scalar and the matrix overloads.